Building the constraint wrapper for a merge condition walks the constraint list twice, grouping by column once for the values and again for the comparison types. I want a single pass that keeps the same rule: when a column has several conditions, the first one wins for both its value and its type. This keeps each column's value and type visibly tied to the same constraint.

Right now, when the constraints are not all blank (empty column name and null value), the code groups `mergeConstraints` by `ColumnName` twice. It builds one dictionary from the first element's `Value` and another from the first element's `Type`. Both pick the same element, because the two groupings use the same key over the same list. Anyone reading it has to check that for themselves, and the list is enumerated twice. I'll take the first constraint per column once with `DistinctBy`, materialise it, and build both dictionaries from that list. `DistinctBy` keeps the first occurrence per key, just as `GroupBy(...).First()` does, so first-wins stays the same. It needs .NET 6 or later, so I should confirm the project's target framework.

A constraint with a null `ColumnName` in a mixed list would still reach `ToDictionary` with a null key. That needs a separate look. An empty-string column name stays a valid key. A test should feed two constraints on the same column with different values and types, and check that both dictionaries hold the first one's value and type. It should also check that distinct columns each keep their own value and type.